Several local variable names in the slot machine controller say something other than what the variables hold, and this makes the easing and rotation code hard to follow. In the easing function, `a` holds the phase split point and `b` holds the amplitude. The dance wait is stored as `fallTime`. The running rotation total is called `preAlphaCounter` even though it tracks an angle. The names should match their contents so that future readers don't misread the math. Behaviour has to stay exactly the same.

In `EaseRotateFunc`, `rotateEaseP` goes into a local named `a` and `rotateEaseA` into one named `b`. `a` then acts as the split point on t: a sine rise up to it, then a sine half-wave from there to 1. `b` acts as the level the first phase reaches. So the field names line up with the letters the wrong way round. I'll call them `p` and `a` to match `rotateEaseP` and `rotateEaseA`. I'll swap every use, in the condition and in both returns. A partial swap would quietly change the curve.

In the dancing branch, `fallTime` is really the Dancing clip's length divided by its speed. That is the dance's playback duration, and the comment just above it already says so, so `danceDuration` fits. In the spin coroutine, `preAlphaCounter` keeps the previous frame's eased angle so that `da` is the per-frame delta passed to `RotateAround`. Renaming it `preAngleCounter` pairs it with `angleCounter`.

These are purely local renames with no change to types, expressions or order of evaluation. The `+ 0.2f` offset and the `Mathf.Min` clamp stay untouched. I'm not choosing a deeper restructure, like pulling out an easing helper, because the goal here is readability with zero risk. Related misnamed locals in other scripts are getting the same treatment, but each one stands alone. No tests exist for these, so the check is that EaseRotateFunc gives identical values: 0 at t=0, `rotateEaseA` at t equal to `rotateEaseP`, and 1 at t=1. The slot should also end at the same total rotation.